The captcha image code in RandomHandler has small quality problems that make it harder to read and to maintain. An exception handler declares a variable it never uses, which raises a compiler warning. The gradient colours pick their alpha channel through a random call that can only ever return 255. The gradient brush has a misspelled name. DrawLine also ignores the Random it is given and creates its own. I want this tidied up so the intent is obvious and the line colours come from the same random source as the rest of the image.

At present, the image-to-bytes helper catches Exception into a variable e and never reads it, which only triggers an unused-variable warning. In the character loop, each gradient colour uses random.Next(255, 256) for its alpha. Because the upper bound is exclusive, that call always returns 255. A comment is there only to explain this. Writing the literal 255 states the intent directly, so the comment is no longer needed. The brush local is named bush, which I rename to brush. Its only other use is the graphics.DrawString call, so that call has to change too.

The more meaningful change is in DrawLine. It takes a Random parameter named ran and already uses it for the line coordinates. For the line colours, though, it builds a fresh new Random() once per call, before the loop, and draws from that instead. That is inconsistent. On older runtimes, a Random created with a time-based seed can also repeat the sequence of a nearby instance, so the colours may correlate with other random draws. Using ran for the colour as well puts the whole drawing on one source. I could instead make the local Random static and shared, but the method already receives a generator from its caller, so the parameter is the obvious choice.

Visually, the output stays the same kind of image. Line colours still get a random alpha from 0 to 255, and character gradients stay fully opaque. Changing the catch clause has no effect on behaviour, because it still returns null. A test can do little beyond checking that a seeded Random gives deterministic line colours in DrawLine. That was not possible before, because of the internal generator.